The enemy controller is hard to read and maintain. Its locals have names that say nothing: a loop bound called `k`, a generic `obj`, and `destinationResult`, which actually holds the index of the first qualifying enemy. It also has clutter. Spawned prefabs are cast to `GameObject` for no reason, and the pool transform is cast to `Transform` for no reason. There is an unused armor local in the Runner2 setup, and a wrapper method stores its result in a variable only to return it. Please tidy this so the intent is obvious, without changing any gameplay behaviour. The same kind of cleanup is wanted across the related pool and enemy scripts.

Both `InstantiateEnemy` overloads call `Instantiate(prefab)` with a `GameObject` prefab and then cast the result with `as GameObject`. They also assign `poolTransform as Transform` as the parent. The generic `Instantiate` already returns the same type as its argument, so the cast adds nothing. `poolTransform` is probably already declared as a `Transform`, so that cast is probably redundant too; I'll confirm its declared type before dropping it. The local `obj` becomes `enemyObject` so it reads as what it is.

The one-argument `SendEnemy(type, tag)` stores the three-argument call's result in `enemy` and returns it. Returning the call directly is identical. In the Runner2 preparation loop, `armor` is bound to `enemy.armor as MultiSetArmor`, but the loop then works through `enemy.armor.resistances` and never reads that local. The local is dead code, and the unused `as` cast can only mislead a reader into thinking Runner2 needs a multi-set armor at that point. I'll remove it. Whether Runner2's armor really is a `MultiSetArmor` is a separate question that this cleanup doesn't touch.

In `EnemyDead`, the boss branch draws `k = Random.Range(3, 6)` and sends that many coin bubbles. Renaming `k` to `bubbleCount` makes the loop self-explanatory. The range and the `SendCoinBubble` call stay exactly as they are.

The hurry-enemies method is where naming matters most. `destinationResult` is set to `i` for the first qualifying enemy, and the loop breaks right after. The later check then uses that index to call `GoToScreenFast`. Nothing about it is a "destination" or a "result". It is the first enemy's index, so `firstEnemyIndex` is the honest name. The existing comments stay, including the note that the `IsBoss` guard always passes because a boss returns false inside the loop. I'm only renaming here, not simplifying the condition, since this is meant to be a pure readability pass. The method still returns `!hasEnemy`.

I considered going further, for example by deduplicating the two `InstantiateEnemy` overloads so the array version calls the single version. That would change structure rather than just readability, so I'll leave it. The same sweep belongs in the other pools that build objects from prefabs. There are also cryptic fields on the enemy base class, such as `ef` and `eg`, that subclasses read. Renaming those means updating every subclass that uses them, and I'll need to check the project for other references, including editor tooling.

Since nothing should behave differently, a test should pin the existing behaviour. Both `InstantiateEnemy` paths should still produce enemies parented under the pool transform. `SendEnemy(type, tag)` should return the same enemy the three-argument overload returns with `forShow` false. A dying boss should still send between three and five coin bubbles, matching `Random.Range(3, 6)` over integers. The hurry method should still move at most one non-boss enemy and return true only when no qualifying enemy exists. Beyond that, a clean compile against the project's Unity version confirms the generic `Instantiate` overload resolves as expected.